When a candidate cancels the photo pick in a job application's document flow, the submit button still works. Tapping it uploads nothing, yet the photo step counts as done and the flow moves on. The user should stay on the photo page, and the step should not be treated as uploaded.

Right now the method checks that documentRequest, its document, documentPages, the first page's content and that content's length are all present and non-empty. Only then does it await vm.Upload. Whatever the check finds, it falls through to return true. The callers read true as "step finished". So a cancelled pick produces an empty page, nothing gets sent, and the flow still moves forward. The comment even says this outright.

The smallest fix is to return true only inside the branch that uploads, and false otherwise. That keeps the user on the page. The existing guard stays as it is, still using FirstOrDefault, because both callers add exactly one page first. An exception still goes to the catch block, whose handling I leave alone.

I should probably check that each caller treats false as "stay here" and does not, for example, mark the tag as tapped anyway.

A test should open UploadPhoto in the JobApply flow with a null media file path, then cancel the pick and tap submit. It should assert two things: the screen is still UploadPhoto, and no POST went to the candidate Document endpoint.